When the player is away for more than an hour, the pet gets energy only for the leftover minutes past the whole hours. Two hours five minutes away gives 15 energy, not the full amount. Every whole minute away should count toward the energy gain.

At present, SetUpHUD takes TimeMaster.difference.Minutes. That is only the minutes part of the TimeSpan, so whole hours and days are dropped. For 2 h 5 min away it yields 5, so energyGain is 5 * 3 = 15. The comment even spells out this behaviour, but it is clearly not what a player expects. The fix is to use TotalMinutes cast to int. The cast cuts the value toward zero, so a partial minute, like the extra 5 seconds, still gives nothing. I keep the 3-per-minute rate and rewrite the comment to match.

For a very long absence the total can be large. The energy bar probably clamps at 100, since the first case in the test already expects 100. In the test, the second room setup starts at 0 energy with 2 h 5 min 5 s away. It now has to expect 100 instead of 15, and I rename the test to match. Coins should still read "00", as that case expects.